Pressing an item hotkey currently uses the item in every inventory stack whose id matches the bound item, so one press can consume or trigger several items at once. A single press should use exactly one item, as players expect from a hotkey.

Today the hotkey handler checks that `HotKeys[index]` is set and that `GameState.TryGetLocalPlayerInventory` succeeds. It then walks `inventory.Model.InventorySlots` from the last index down to zero and calls `ItemInstanceManager.TryUseItem` on every non-null instance whose `Data.Id` equals the bound id. Nothing stops the loop after a match. With the same item split across several slots, one press reaches each of those stacks, and the existing comment even says so.

The smallest fix is to leave the loop as soon as `TryUseItem` is called on the first match found from the end. That keeps the current last-to-first order, so the stack chosen is the same one that was reached first before. I'm not gating the break on whether `TryUseItem` reports success. That would be a behaviour choice of its own, and I'd need to check what it returns first. The comment needs updating to say one press uses a single item. A test should put the same id in several slots, press once, and check that only the highest-index matching stack is used.